Attachments whose type has no known extension show with every dot missing from their name, so "acta.final.txt" appears as "actafinaltxt". Those names should stay whole. Also, outside the "NA" community, the catastro lookup should go through the general catastro consultation with the original coordinates.

When an attachment's type gets no extension, info.Extension stays null. Then "." + info.Extension is just ".", so DgadNombre.Replace strips every dot from the stored name. The comment above the line says the name should be kept as it is, but the code does not do that. I fix it at the point of use: when Extension is null, I use DgadNombre unchanged, and otherwise I keep the existing Replace. Giving Extension an empty default is not enough, because "." + "" still removes every dot. The same expression appears in the Inspection presenter for both adjuntos and autorizaciones, and in the Droid view, so all of them need the same guard. The Droid comment that describes the old stripping also needs rewording. A test should check that a name with dots and a null extension comes back unchanged, and that "plano.pdf" still shows as "plano".

For the catastro lookup, GetCatastroInfo is called for every community, with a flag for "NA". I keep that call for "NA" with the flag set to true. For all other communities I call consultaCatastroInfoUseCase.Execute with coordinates.Item2 and then coordinates.Item1, which does not use the UTM values or the integer truncation. I still need to confirm the order of Execute's parameters. Both paths must return a result with ErrorCode and Data, because the code that follows reads those fields.